The nested result and trigger types under SDConsts in the Bluebird sled binding are inconsistent with the rest of the binding. SBResult, which derives from SBCommonResult, has no peer metadata of its own. It probably fails to resolve that metadata, or creates and describes the base Java class instead of co/kr/bluebird/sled/SDConsts$SBResult. Calling `new SDConsts.SBResult()` should create a real SBResult Java instance. The no-argument constructors on these nested types should follow the same form as the other binding classes, so the whole binding builds and behaves uniformly.

Each nested SDConsts type (SBBarcodeTriggerMode, SBCmdMsg, SBCommonResult, SBParam, SBPresetType, SBResult) has a registered "()V" constructor. It chains to the base with IntPtr.Zero and DoNotTransfer, returns early if Handle is already set, and otherwise creates the Java instance. The sibling classes probably do that creation through their own static `_members` JniPeerMembers field. SBResult is registered as "co/kr/bluebird/sled/SDConsts$SBResult" and inherits from SDConsts.SBCommonResult, but it declares no such field. A private static in SBCommonResult is not reachable from a sibling nested class. So SBResult's constructor and any JniPeerMembers, ThresholdClass or ThresholdType overrides either fail to compile or would have to lean on metadata for the wrong Java class. That would create an SBCommonResult on the Java side and leave the managed peer typed against the parent.

The fix is to give SBResult its own `_members`, built as an XAPeerMembers with its exact JNI name and typeof(SBResult). That matches the pattern in the new BCCommonResult, RFCommonResult, SDCommonResult and SelectionCriterias files. I don't want to widen SBCommonResult's field to protected and share it. That would tie SBResult to its parent's JNI class, and StartCreateInstance and ThresholdClass would resolve against the wrong type. Each bound class owning its peer members is what the rest of the binding does.

At the same time I'm marking the no-argument constructors `unsafe`, matching the constructors in the other new binding files. The current bodies use no pointers, so this does not change behaviour today. It keeps the generated shape consistent in case argument marshalling is added later. It only compiles if the project allows unsafe code. Other files already use `unsafe` constructors, so that is probably enabled, but I still need to check the project settings. The early-return guard when Handle is non-zero must stay. It is what keeps activation from Java from creating a second Java instance.

I also need to look over SBResult's remaining members. Anything that referenced the parent's metadata should now go through its own `_members`. A test should construct SDConsts.SBResult and check two things: the Java object's class name is co/kr/bluebird/sled/SDConsts$SBResult, and JniPeerMembers.ManagedPeerType is SBResult. A second test should do the same for SBCommonResult to confirm the parent still maps to its own class. A third test should cover the activation path, where a peer is created around an existing handle, and check that no new Java instance is made.